The code that builds the colour and size attribute rows calls ToString() on values that are already strings. This happens with the Text of ColorCheckedCombo and SizeCheckedCombo, and with each element of the split colour id array when it is passed to EscapeSql. The extra calls do nothing and add noise to a dense stretch of string building that is already hard to follow. I would like these redundant conversions removed. The behaviour, including the generated insert statements for t_wlsx, must stay exactly the same.

In both places that build colour and size data, the code refreshes the checked combos and splits EditValue.ToString() into id arrays. It also splits ColorCheckedCombo.Text.ToString() and SizeCheckedCombo.Text.ToString() into name arrays. Text is a string property, so those ToString() calls just return the same string. In the insert loop, sx1ids[i] comes from a string[], so sx1ids[i].ToString() is also redundant before it goes to EscapeSql. None of this causes a bug. It only makes the already crowded SQL concatenation harder to read.

I plan to drop ToString() only where the receiver is statically a string: the two Text calls in each block and the array element in the t_wlsx insert. I am keeping EditValue.ToString(). EditValue is probably typed as object, so the conversion there is doing real work. Removing it would not compile, or would change the meaning if it were swapped for a cast. I also considered tidying other parts of this code, such as the repeated YearEdit.Text.Trim() or the Substring that throws on empty year text, as the existing comment notes. I am leaving those alone. Fixing them would change behaviour, and this task should stay purely cosmetic.

One edge case matters. If Text could ever be null, then Text.ToString() would throw and Text.Split would also throw. Both throw a NullReferenceException, so removing ToString() changes nothing in that case either. String.ToString() returns the instance itself, so the arrays passed to Split are identical. The strings passed to EscapeSql are identical too, and so is the final sqls text. Nothing else in the file depends on these calls. The shapes of the two blocks should stay parallel so they remain easy to compare.

A test, if there is one around this form logic, should pin down that the generated insert statements for t_wlsx are byte-for-byte unchanged. It should use a few selected colours, a year such as "2024" and a number such as "A01". The expected fjbtm values follow the documented pattern, for example "2024A01RD". The test should also confirm that ids containing a quote still come out escaped by EscapeSql exactly as before.